The alert Edit command throws when WPF asks whether it can run before the button's command parameter binding has a value, which means it gets a null argument. It should answer "no" in that case instead of crashing while the view loads.

CanEditCommand reads arg.Alert and passes it to CanDeleteCommand. Its own comment admits that it assumes arg is not null. When a button's CommandParameter binding hasn't resolved yet, WPF calls CanExecute with null. Reading arg.Alert on a null arg then throws a NullReferenceException. CanDeleteCommand already handles a null Alert, so the simplest fix is to read the alert with arg?.Alert. A null argument then becomes a null Alert, and the existing null handling covers it. I don't want to add a separate null branch that repeats that logic. I'll also rewrite the comment so it describes the new behaviour.

A test should build AlertCommands with a session stand whose Status is LoggedIn, so that the session state can't be the reason for a false result. It should pass no dialog service, which CanExecute probably doesn't use. It should assert that EditCommand.CanExecute(null) returns false and doesn't throw. This probably relies on CanDeleteCommand returning false for a null Alert, so that is worth checking when I write the test.